The analog-input acquisition code no longer matches the shared type definitions. These define the AI channel, trigger and record-mode types for the driver. The code still uses the older enum member names: RecordMode.FiniteSample, AIAnalogTriggerCondition.EntersAboveLevel and AIDigitalTriggerSource.ExtDigital. The definitions name them Finite, AboveLevel and AITG. As a result the driver does not build. The AI code should use the current names and keep its behaviour: a finite record stops at the requested length, above-level analog triggering is set, and gated digital triggering still requires the external trigger source.

The acquisition thread checks Record.Mode against RecordMode.FiniteSample in three places. The first is inside the read loop, where it marks TaskDone once _recordedLength reaches Record.Length. The second is after the loop, where it calls Stop asynchronously through a BeginInvoke'd Action. The third is in the final drain, which takes from _localBuffer only what is still needed to reach Record.Length. Trigger setup checks AIAnalogTriggerCondition.EntersAboveLevel to OR 64 into the trigger word. For the HighActive and LowActive gate cases it rejects any digital source other than AIDigitalTriggerSource.ExtDigital. The types now live in a shared definitions file that names these members Finite, AboveLevel and AITG, so these references no longer resolve.

I keep the fix to a rename at each use site. I could add aliases to the enums carrying the old names. But that would leave two names for one value in a public type, and the AO side is already being moved to the new names: its edge check now uses AODigitalTriggerEdge.Falling, and its error code is now fenveviaErr. Renaming here keeps both halves consistent. None of the conditions change. The finite checks still use >= in the loop and < in the drain. The gate branches keep their 128 and 0/64 bits and still throw JYDriverException with ErrorParam.

Two points need a look. The log and exception text in the gate branches still say "ExtDigital" and "外部数字触发", so they describe the source by its old name. I leave the wording as it is for now, but someone may want to update it. I also still need to confirm that AITG is the same physical input ExtDigital meant. The numeric enum values matter less, because only equality comparisons use these members here. Other files that use the AI enums probably need the same renames, and I should search the project for the old names.

A test should pin three things. A finite record stops with exactly Record.Length samples recorded and calls Stop. An AboveLevel analog condition sets bit 64 in the trigger word. A gated HighActive or LowActive trigger with any source other than AITG throws, while AITG is accepted.